A table's preferred price list never gets filled in when tables are loaded from the database. It stays at its default even when the Tables row has a value. Loading a table should pick up its preferred price list so that code relying on it sees the stored value.

Right now Fill reads the reader by position. It takes TableID, ColumnIndex, RowIndex, TableType, TableName, CreateDate, CreatedBy and Status from ordinals 0 through 7, then calls MarkClean. The comment says Load uses "Select *", so the order of the reader's columns is the order of the Tables table's columns. PreferedPriceListID is never read. A loaded table therefore keeps whatever default that property starts with. I am reading it from ordinal 8 and converting it with GetValue(8).ToInt(), the same way Status is converted. That fits better than GetInt32, because ToInt probably copes with NULL or a different integer type, though I still need to check how it treats DBNull. Selecting the column by name would be sturdier, but every other field here is read by position, so I am keeping that pattern.

The read has to come before MarkClean so the loaded value counts as unchanged. This change depends on PreferedPriceListID being the ninth column of the Tables table. I still need to look at the schema and any script that creates it, and update it if needed, and I am updating the comment to list the new column. A test should load a row that has a known price list ID and check the property. It should also check that a NULL value loads cleanly and that Save skips the table afterwards.